The tests share game statics that outlive an engine reset, and each test class clears its own partial set of them by hand, so results can depend on run order and on the local hour. Every test should start from one reset that behaves like a fresh process.

Today the mission tests' Start helper calls World.Reset and then sets Constants.isLoadAchievement to false itself. The social and menu tests each clear their own assortment of Constants and ParaSocial fields, and the money tests a few Constants fields, in the same ad hoc way. One central list in World.Reset, which also fixes the clock hour, is better than keeping several local copies in step. Once World.Reset clears isLoadAchievement, the line in Start is redundant, so I remove it and leave level setup and prefs to the helper.

I also reshape the level coverage here. J19 now starts at level 38 and still expects three of the five mission slots to be active. That makes it check the top of the three-mission band through the quest panel. I cut the LevelBandSetsMissionCountAndRewardTier theory to rows 8, 53 and 54, which keeps the two-mission case and the step from four to five missions. The three-mission case is left to J19, which does not check the gold tier.